The taco cannon's blast does a linear duplicate check per collider: it scans the list of targets already hit. This makes a large blast's cost grow quadratically. The cost is worth trimming, and each target must still be hit only once even when it has several colliders in range.

Right now the explosion gathers every collider within radius 20 from Physics.OverlapSphere. It resolves each one to an IHittable via GetComponentInParent, and it records hittables in a List. For each collider with a non-null hittable it calls Contains, which walks the whole list, and then Add if the target is new. With many colliders in the sphere that is quadratic work. Switching hitList to a HashSet gives constant-time membership. Since HashSet.Add returns false when the item is already present, the check and the insert become one call in the if condition.

Behaviour should not change. The null check still comes first, so a null is never added. A repeat target gets a false from Add and is skipped, the same as before. The body, including the special case for wallMain.us, runs once per distinct target. Equality still uses the components' default reference comparison, probably, so identity semantics hold. TinyMissile has the same pattern and gets the same treatment. A test should pin down that a multi-collider target takes damage exactly once.